Railgun shots fired without an owner (for example, world-spawned shots) throw a null reference as soon as they touch an actor, so they never hurt anyone. They should count as the world's shots and damage actors hostile to the world. The ray's growing sprite also loses its depth scale each frame, and damage lookup along the ray ignores the ray's starting offset.

In the hit handling, the code compares the hit character with owner and then calls owner.IsHostile(character) unguarded. With owner null, the equality check fails for any real actor, so the method call throws. The kill-count achievement check does the same with this.owner.IsPlayer. I'll treat a null owner as hostile to everything it hits: skip the hit only when the character is the owner, or when an owner exists and isn't hostile. The achievement is gated on a non-null owner, since a world shot can't be the player's. Adding a fake owner object instead would touch more code than this needs.

Two other slips are in the same class. In the growth animation, the new localScale takes its z from localScale.y, which now holds the previous frame's progress. That feeds progress into depth, so it should keep localScale.z. In HurtSingleThing, the index into rayDamageMap comes from the distance between the hit point and transform.position. The ray seems to start at direction * rayOffset from there, so that offset belongs in the distance. The existing clamp to 0..maxLength-1 still covers out-of-range values. A test should spawn a guard, fire an ownerless shot at it from close range with nonzero hurtAmount, and check the guard has lost health without throwing.